The attached Escape-closes-window property subscribes a key handler every time its value changes, even when it changes to false. Turning it off therefore doesn't stop Escape from closing the window, and each toggle adds another subscription. The property should honour its current value.

Right now OnEscapeClosesWindowChanged checks that the target is a Window and then always adds Window_PreviewKeyDown to PreviewKeyDown, no matter what e.NewValue is. Setting EscapeClosesWindow to false still attaches the handler, so Escape keeps closing the window. Flipping the value back and forth stacks up duplicate subscriptions. Nothing ever detaches. Non-Window elements are already ignored, and that should stay that way.

I'll remove the handler first and then add it back only when the new value is true. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first set, and it keeps at most one subscription whatever order the values arrive in. I considered comparing OldValue with NewValue, but that would still need care with duplicates. The unconditional remove is simpler. The doc comment needs updating to say subscribe-while-true. A test should set true, then false, and check that Escape no longer closes the window. It should also set true twice and check the handler runs only once per key press.